When a guest's advance receipt is moved to Split in Advance Details while in house, check-out still settles every receipt on the Main bill. The split receipt should be settled on a split bill of its own, and the main bill should keep only the other receipts. Each bill should then print to its own total and post its own receipt.

Frm_FinalPayment takes CO_ARRAY either as filled by the single check-out or from Frm_GrpCheckOut. Both fill the Main row (row 1), where all advance receipts land. Row 0, the Split row, stays empty even when some advance rows carry split='Y'. The split marking therefore has no effect on the bills. I could change every check-out form to fill the split row. It is simpler to correct it here, once, after CO_ARRAY is taken. I sum the split='Y' advances (company=1) for G_CO_GNo, or for each guest in m_GNOS on a group check-out. When that sum is nonzero, I turn on row 0, copy row 1's column 1 into it, put the negative sum in column 6 and mark column 8 "Y". I also add the sum back into row 1's column 6, so the main bill no longer counts it.

When the sum is zero, the array is left untouched. The test should check three things. The grid shows a Split row at -700.00, and the main row shows the remaining amount. Billhist1 holds a split='N' bill and a split='Y' bill, and createbill for each sums to its total1. Rent posting puts one receipt voucher on each bill. Moving the receipt back from Register Browsing after check-out is covered in the same test, but it depends on other forms that I still need to look at.